The business-layer API classes still build their stored-procedure parameter collections with `RdbmsType.MsSql`, but the data access layer probably now names the SQL Server provider `RdbmsType.SqlServer`. Every call that creates an `SpParameters` with the old member should select SQL Server under the current name. This covers the staff, timetable, transport, terminal, slider image, advertisement, gate pass, mess, stock inventory and similar modules. The goal is for the solution to compile against the data layer again while every stored-procedure call behaves exactly as before.

In this file, three methods each build a `CommandExecutor` from the connection string in the application's `Setting` hashtable. Each then creates an `SpParameters` with `RdbmsType.MsSql` and adds inputs such as `@BranchId`, `@StaffId` and `@TeacherTimeTableId`, plus an `@Rcode` output. The only thing that needs to move is the enum member passed to the `SpParameters` constructor. My working assumption is that the member was renamed to `SqlServer`, which leaves these call sites referring to a name that no longer exists. I should confirm in the data access assembly whether `MsSql` is gone or only discouraged.

I am switching each call to `RdbmsType.SqlServer` directly. The other options would be to keep `MsSql` as an alias in the enum or to add a shared helper that hands out a preconfigured `SpParameters`. A helper would change the structure of dozens of methods for what is really a rename. An alias would keep two names for one provider indefinitely. Every other file in the business layer follows the same pattern, including the transport, terminal, timetable day-wise, session, loan, slider image, advertisement, click tracking, appointment, mess category, birthday and stock group classes. Each of them gets the same one-token change. One file qualifies the type as `dal.SpParameters`, and it needs the same edit. I still need to search the whole solution for any remaining `MsSql` references, because more files are affected than the ones I have open.

The parameter names, types, directions and output handling stay as they are, including the `AddSQL` call with `SqlDbType.Structured` for the table-valued parameter. A test should confirm that the solution compiles. It should also confirm that a representative call still returns the same `@Rcode` and table output, for example fetching staff by branch and teacher timetable by staff.